The dFGlobals class has collected a set of thin pass-through methods. GetDimensions, GetEntityTable, GetModelDataTable, GetProperties, GetCboIndex and others just rename an existing call and add nothing. Some code also reaches the same application metadata through other routes, such as a cache populate call or a view-attribute query. Callers should fetch hierarchy lists, members and other metadata through one entry point so it is clear where the data comes from. The redundant aliases can then be deleted.

In this form, the hierarchy combo and both member lookups, in the save path and the later refresh path, call dFGlobals.GetDimensions with "DIMHIERARCHYLIST" or "DIMENSIONMEMBERS". The member key is either the plain dimension or "Dimension.Hierarchy", depending on whether a hierarchy is selected. GetDimensions does nothing but forward to GetApplicationData with the same arguments. The same holds for GetEntityTable and GetModelDataTable. The parameter names are generic (sObjectType, sObjectLabel), so GetDimensions is a misleading name for the DIMHIERARCHYLIST calls. I want every metadata read to go straight to GetApplicationData, then delete the alias layer in dFGlobals. That layer also includes GetEntityDictionary, GetColumnDictionary, GetNameRangesWithPrefix, ParseZallaNorModelValue, AddDataDimensionPermissions and FindDimIndex, each of which only wraps one other call.

Keeping the aliases and just adding documentation is the alternative. But the wrappers are the cause of the scattered entry points, so removing them is cleaner. Here, behaviour should not change: the arguments, including the concatenated "Dimension.Hierarchy" key, pass through unchanged. Other places that used SQLCache.Populate or publicDB.Query_ViewAttr also move to GetApplicationData. For those I still need to check that GetApplicationData returns equivalent tables, including the primary key that Rows.Find depends on. One spot seeds with publicDB.EmptyDataView; an empty DataTable should do. Every caller of a deleted wrapper must be updated or the build fails. A test should confirm that the hierarchy combo and the member list come out the same for a dimension with a selected hierarchy and for one without.